The AI sensor step reads fresh sensor data and then does nothing with it, so the AI never receives the readings it is meant to act on. Separately, load detection crashes with a null reference whenever no handler is attached to the load/unload event. Sensor readings should reach the AI when new, and load detection should run safely with no listener.

In ExeAI_SetSensorData, after the early-return guards, the code allocates an array of mSensorPara_Num + 1 entries and calls GetSensorData with the current time. It keeps the returned bNewData flag and then discards both the flag and the array. The method's summary says it "builds the sensor array", which matches what it does, but the AI never sees the data. I want to forward the array only when GetSensorData reports new data, by calling SetSensorData(data). That avoids re-pushing stale readings. The call runs inside the existing try, so any failure in it lands in the same catch. I'll update the summary to say the data is handed to the AI. I still need to look at what SetSensorData does with the array and whether overrides expect a particular length.

Both places that raise OnDetect_Load_Unload call Invoke directly: the branch where bPhysic is false and MaxCommandCount exceeds 6, and the per-check path when _bStopAtStation is false. If no subscriber is attached, either one throws. Switching both to the null-conditional form makes them no-ops in that case. Tests should pin that SetSensorData is called only when bNewData is true, and that load detection with no subscriber raises nothing.